The size-formatting helpers in the GUI utilities hard-code 1024 as the divisor when scaling a byte count into KB, MB and larger units. The scaling step should come from one named kilobyte value, so the two routines stay consistent and the intent is clear to readers.

Both GetFormatSize and the rounded variant repeat the literal 1024 three times each. It appears in the loop condition, the loop step and the double division. The first loop stops at the last entry of file_size. The second has no such bound and only increments index. Only the rounded variant produces "1536 → 2 KB"-style output. Nothing is wrong with the numbers today. The risk is that someone edits one occurrence and not the others, and the scaling silently drifts. Elsewhere in the project, raw magic numbers like 8192, 65536, (byte)2 and (byte)3 are being swapped for named constants and enums, so this file should follow suit.

I'll use the existing I_1Kb member rather than add a new local constant. I still need to confirm it is defined as 1024 and has an integral type. If it were a double, dataSize / I_1Kb would stop doing integer division and the loop conditions would behave differently. A test should pin the current outputs, for example 1536 giving "1.50 KB" from GetFormatSize and "2 KB" from the rounded one, plus the values 0 and 1023.